The game mode enum gives the same mode two names: `Level` and `Campaign`, where `Campaign` is only an alias for `Level`. The in-game HUD code checks `Campaign` everywhere, and its comments talk about "the campaign", while the rest of the game calls this mode the level mode. That makes the HUD read as if it had a separate mode, and readers have to find the alias to know the checks are the same. Use one name for this mode throughout, with HUD code and comments using the level-mode name. Gameplay should not change.

Right now `Data.Mode` declares `Level`, then `Campaign = Level` with a comment calling it another name for the level mode, then `Custom`. Both names have the same value. The HUD class tests `Data.MoShi == Data.Mode.Campaign` in many places. These include the per-frame tutorial lock on steps 4, 5, 11 and 14, hiding the minimap while `TutorialIndex` is below 16, and the level time limit check guarded by `timeOutArmed`. They also include bringing the switch button back when the scope closes, the once-per-second weapon cycle that checks `levelData.guns`, and the countdown in `ShowGameTime`, which reads `Times` from the selected level. Every one of these checks already matches the level mode, so the alias only adds a second name for it.

That second name is the problem. A reader who sees `Campaign` in the HUD and `Level` elsewhere could fairly assume two modes exist, or go looking for campaign-only behaviour that doesn't exist. Comments such as "the campaign tutorial" and "a timed campaign" make that worse. I want one name, and `Level` is the one the enum lists first and that the Chinese comment on the alias itself refers to, so `Campaign` is the one to drop.

I could simply stop using `Campaign` in this file and leave the alias in place. Then it stays available and the split comes back the next time someone writes a check. I'd rather remove the alias from `Data.Mode` so the compiler flags every remaining use. So the enum change and the HUD edits go together. Each `Data.Mode.Campaign` in this class becomes `Data.Mode.Level`. The comments change to say "level mode", "the level", "a timed level" or "the level briefing", depending on the sentence. That includes the summary on the one-gun-type flag and the note on `ShowPlayUI`.

Behaviour should not move, because the alias and `Level` share one underlying value. Every comparison gives the same result before and after. Stored or serialized mode values are probably plain integers, so they are unaffected. One thing could still differ. Anything that turns the enum into text, or parses text into it, might have seen or accepted "Campaign". With the alias gone, `ToString` on this value can only give "Level", and parsing "Campaign" would fail. I still need to search for string-based uses of the mode, such as saved prefs, analytics or inspector fields, before I'm sure nothing reads that name.

Deleting the alias turns every other `Data.Mode.Campaign` in the project into a compile error. I need a project-wide search and the same rename wherever it appears, not just in this HUD class. The compiler will catch any I miss, which is part of why removing the alias is the better choice. Comments elsewhere that say "campaign" for this mode are worth aligning too, though the compiler won't catch those.

For testing, the main check is that the project builds with no reference to `Campaign` left. Beyond that, a level-mode run should behave exactly as it did. The HUD buttons should lock on tutorial steps 4, 5, 11 and 14. The minimap should stay hidden and the tutorial panel reopen while the index is below 16 and the player is alive. A timed level should count down from `Times` with the tick sound in its final seconds, and the weapon cycle should still skip gun types the level disallows. A custom-mode run should show none of these level-only behaviours.